When a room starts construction, its remaining-time label already reads one second short of the full duration: a one-minute orchard shows "0:59" and a ten-minute warehouse shows "9:59". Players should see the full build time, "1:00" and "10:00", when the build begins. The countdown should then only drop once a whole second has passed.

The tests currently assert "0:59" for the orchard and "9:59" for the warehouse right after placement, so they lock in the off-by-one. My guess is that the remaining time is truncated to whole seconds. A tiny fraction of a second passes between the build starting and the view rendering, so the value floors to one second below the duration. Rounding the remaining seconds up fixes this. The label then keeps the full duration until a real second has gone by, and it only reaches 0:00 when the building is actually done. Shifting the start timestamp or clamping elapsed time would be less honest. It would also break the link with the actual finish time.

I need to check the exact-second cases: an exact integer must not round up an extra second. The minutes field must also grow correctly, so 600 seconds shows "10:00". The tests should pin both initial labels in the orchard and warehouse scenarios. Other countdown labels that share the formatter probably need the same look.